Building the object dictionary from NanoLib has two gaps. An object whose highest sub index is 255 can keep the sub-entry loop from ever finishing. And BOOLEAN sub entries are not turned into a typed sub entry the way the integer types are. Loading should finish for any object, including one that fills all 256 sub indices. Boolean sub entries should appear in the dictionary as proper bool entries, so tools that read or write them can find them.

The sub-entry loop runs a byte counter from 0 while it is at most objEntry.getMaxSubIndex(). If the maximum is 255, the condition is always true, because incrementing a byte at 255 wraps it to 0, so the loop never ends. I'll count with an int instead and cast to byte once per pass for the NanoLib calls. The bound stays inclusive, so sub index 255 is still visited, and the loop stops after it. I'll keep the byte casts on getBitLength as they are, since the existing comment already notes that lengths above 255 wrap. Booleans have a tiny bit length, so that doesn't matter here.

The switch on dataTypeFromNanoLib has no DATA_TYPE_BOOLEAN case, so boolean sub entries probably fall through to whatever the default handling does. I'll add a case that builds an ObjectSubEntry<bool> with false as the starting value. It mirrors the UNSIGNED8 case: the name comes from the file data when present and from NanoLib otherwise, along with the sub index, data type, bit length, and SDO and PDO access. The model misc namespace import no longer seems needed, so I'll drop it, but the build should confirm nothing in the file still uses it.

Tests should cover two things. An object with a maximum sub index of 255 loads, terminates, and includes sub index 255. A BOOLEAN sub entry comes out as ObjectSubEntry<bool> with the expected name and access values.